Two things go wrong in the app's bonus world. On the start page the top slider shows its news row, but the highlight heading above it is missing. And after I leave a prize draw, go back and open that same draw again, it still shows the old state, as if I were still taking part, instead of offering to take part again. Opening a draw or stamp pass detail should always reflect what the server currently says, and the slider should keep its heading. Tests should cover both.

In the start page view, the code that lays out the top area assigns the highlight header label to the lblTitle field and uses its CustomFontSize to size the grid rows. Further down, where the slider items are built, the code assigns a fresh label from the same LabelHighlightHeaderTitle layout to lblTitle again, sets tail truncation and centred alignment on it, and goes on from there. Because that second assignment writes to the same field, the header label the page built first is probably replaced by the item's label. That would explain why the heading disappears while the news row still shows. The fix is to make the slider's label a local TextLabel and leave the field alone. In the sizing code I also write this.lblTitle so it is clear which label is meant. I prefer this to renaming the field, because the change stays small and touches only the slider's scope.

The prize draw problem looks like a data-layer issue. There is a condition that lists query values such as bonusweltgewinnspiel, bonusweltstempelpass and bonusweltGuthabenView, probably so that these requests skip cached answers. The detail requests, BonusGewinnspielDetail and bonusweltStempelpassDetail, are not in that list. Reopening a draw after leaving it probably gets the stored detail, with the old participation state. I add both values beside their list counterparts, with the same case-sensitive spelling the requests use. The stamp pass detail has the same kind of state that a user action changes, so I cover it too, even though the test only exercises the draw.

The start page test should check that LBLHIGHLIGHTHEADER sits directly above the image news row, which in turn comes before LBLBONUSAKTUELLEPRAEMIEN. That way it pins down the heading and the order of the rows, not only that each one is present somewhere.

For the draw test, after leaving Jahreskarte I go back twice, reopen it and take a screen before moving on to the Wellness draw. This shifts the screen indices by one. The reopened Jahreskarte screen must offer lblBonusGewinnspielJetztTeilnehmen, and so must the Wellness screen that follows. The confirmation LBLBONUSGEWINNSPIELANGEMELDET then belongs to the next screen. The existing checks on the sent abmelden=True and abmelden=False requests stay as they are.